In the print window, picking a plot device in the device box leaves the paper-size box unchanged, so the listed sizes do not match the chosen device. Selecting a device should fill the paper box with that device's own media sizes. The combo box change should also actually reach the bound settings.

Today the shared combo box change handler pushes a change to the data source only through the binding whose property name is "SelectedIndex". The comment in that handler says only the SelectedIndex binding is pushed, so if LoadLayout binds these boxes by Text, the SelectedIndex binding probably never matches and the selection never gets written back. After that write-back, the handler re-checks the plot style file for the edit button and has special handling for comboBoxMedia. Nothing reloads the media list when the device changes. I want to match on "Text" instead, which is the property the boxes are bound by. Then, when the sender is comboBoxDeviceName, I reset comboBoxMedia.DataSource to plotSettings.MediaList.

I am assuming that plotSettings.MediaList already reflects the new device once the Text binding has written the change back. That still needs a look, because the reload is only correct if the write happens first. The test should open FrmPrint and select "DWG To PDF.pc3". Under Mono the form may need to be enabled for that. The test should then check that the media items include "ISO full bleed A4 (297.00 x 210.00 MM)" and do not include "Letter".